The "action available" state for buildings (and upgrades) never clears once set, even after cash drops below every cost. Also, building one field changes the mask on every icon sharing its material instead of just that icon. Both should reflect only the current state.

The cash check in BuildingsVisualManager reads the current cash, starts the cost at zero and loops over the buildings. It can set actionAvailable to true, but nothing resets it before the loop. A true result from an earlier pass therefore sticks, and whatever reads the flag probably keeps showing an available action after the player can no longer afford anything. The fix is to set actionAvailable to false at the start of each check and let the loop decide again. UpgradesVisualManager has the same loop before its foreach over currentUpgrades, so it needs the same reset. A test should spend cash down below every cost and confirm that the flag goes back to false.

In the build handler, _MaskOpaqueness is set to 0 on IconImage.material before the icon gets its own copy. That write lands on the shared material, so every other building using it loses its mask too. The clone only makes things unique after the damage is done. Moving the SetFloat to after the new Material is created limits the change to this icon. Removing the clone instead would leave the problem as it is. A test should build one field and check that the other icons keep their mask value.